The generated hook classes under On.Terraria mix fully qualified and partly qualified names. The BindingFlags in the event accessors are written with global::, but the Type arrays that pick the target signature are written as System.Type, and some accessors call MonoMod.RuntimeDetour.HookGen.HookEndpointManager without a global prefix. If any type or namespace named System or MonoMod becomes visible inside the On namespaces, these accessors resolve to the wrong thing and the hook code stops compiling. Every name in these accessors should resolve the same way wherever the code sits.

Today each static event, such as Calculate and ScanTiles on the Skyblock hooks, has add and remove accessors that call HookEndpointManager.Add or Remove. Each passes the MethodInfo from typeof(global::Terraria.WorldGen.Skyblock).GetMethod with the method name, the Public, NonPublic and Static binding flags, and an empty parameter-type array. The target type and the flags already use global::. The array is still built as new System.Type[] { }. In the constructor hook for IsWallTypeFitForTreeBack, everything but the target type is written without global::: the MonoMod prefix, the BindingFlags, and System.Type.

The trouble is name lookup. These accessors sit inside namespace On.Terraria and deeper nested classes. The compiler resolves a leading System or MonoMod by searching outward from there before it reaches the global namespace. A System or MonoMod name defined anywhere along that path would shadow the real one. Hook classes are probably produced for many nested types, so such a name could appear without anyone noticing, and the error would show up far from its cause. The code is also inconsistent today, with global:: on some names and not on others in the same expression.

I will prefix global:: onto every remaining System and MonoMod reference in these accessors: the Type arrays in the Skyblock, Hooks, SecretSeed and SecretSeed.Variations files, and the MonoMod call plus its flags in the GrowTreeSettings constructor hooks. I prefer this to adding using directives or aliases because the names stay explicit at each call and cannot be shadowed by anything in the surrounding scope. The same text pattern shows up in many generated files, so other files need the same sweep. The Invoke event further down the GrowTreeSettings file probably needs it too, and that still needs a look. The method names, binding flags and parameter types stay exactly as they are. Add and remove must keep resolving the same member, so that a handler can be detached with the same delegate instance it was added with.

For tests, the useful check is a compile-time one. Introduce a dummy type or namespace named System, or one named MonoMod, under On.Terraria and confirm that the hook files still build. A runtime check should also attach and detach a handler on Calculate and on the IsWallTypeFitForTreeBack constructor. It confirms that GetMethod and GetConstructor still return non-null members with the empty array and the object plus nint signature.